The cannon fort script wraps its spawned explosion and muzzle effects in casts before handing them to Destroy. The casts add nothing, because Destroy accepts any Unity object. They should go, so the cannon scripts read cleanly and consistently, with no change in behaviour.

In CannonFort, the explosion spawned at the fort's position plus Vector3.up is cast to GameObject before being scheduled for destruction after 5 seconds. The shootDistant effect at the muzzle is cast the same way and destroyed after 11 seconds. Destroy takes a UnityEngine.Object, so the cast only narrows a value that is widened again straight away. Whether Instantiate resolves to the Object-returning overload or to a typed one, the call compiles and destroys the same instance. The cannon ball scripts carry the equivalent "as GameObject" noise, so I'm dropping the casts there as well.

I'm leaving the cast on Resources.Load alone. It is still needed because the result is assigned to cannonExpl, a typed field, not passed to Destroy. The bare Instantiate of ammoPrefab already discards its result and needs nothing. A check should confirm that the script compiles, that the fort's explosion still disappears after 5 seconds, and that the muzzle effect still disappears after 11.